The leaderboard callback copies each score value into a throwaway local (long_score, long_score2) only to pass it straight to AddUserRecord. This is noise in a cleanup pass across the project. It should read directly, and the records added must stay exactly the same.

In the leaderboard handler, the player's own entry does `long long_score = player.value;` and then passes long_score to EX_Function.instance.AddUserRecord along with userID, "Me", rank and true. Inside the loop over other scores, each entry is handled the same way: long_score2 is taken from score.value, and the call uses "Player" and false. Neither local is used anywhere else. They only rename the value for a single call. The comment above the first call explains why the raw value is used and not formattedValue, and it stays as the reason for using player.value.

I'll pass player.value and score.value straight into the calls. If value is not already a long, the old local did an implicit widening, and the argument now converts to AddUserRecord's parameter type instead. That is probably the same conversion, but I'll check the parameter type. The arguments and call order are otherwise unchanged, so a test should confirm the same user records, labels, ranks and flags are produced.